Combat card values travel through the network messages and the battle history as plain integers. So every place that reads them has to cast back to CombatCardType, and every place that writes them has to cast to int. The messages, battle record and history entries should carry the combat card type directly. That way the casts disappear and a wrong or mismatched value gets caught at compile time, not at runtime.

Right now the handler for a player's card response does `(CombatCardType)resp.cardType` when setting `activeCombatCard`. The battle prep handler does the same with `prep.attackerCard` and `prep.defenderCard` for the attacker and defender branches. When I build the history entry, I do the opposite and cast `b.attackerCard` and `b.defenderCard` to int for `attackerActiveCard` and `defenderActiveCard`. The enum lives in our gameplay code, but the payloads and the history entry store ints. The compiler never checks these round-trips, so someone could assign the wrong int field and nothing would flag it.

I'll change the field types to CombatCardType on the response message, the prep message, the battle record and the history entry, and drop the casts here. Those types are in other files, so they need editing too. I also need to look at how serialization treats an enum field, since it is probably written as its underlying int. I'll also search for any other readers of `attackerActiveCard` and `defenderActiveCard`, like UI or replay code, that still expect an int. A test should send a response and a prep for each card value through the serializer and check that `activeCombatCard` and the history entries come out with the same card, including the default or none value.